When the hub asks the chart indicator to initialize, the reply should carry the chart instrument's details each in its own field, with the tick value passed through exactly as computed from tick size times point value. Today's reply goes through the generic `Initialize` entry point instead. Any difference there could leave the hub with wrong contract sizing or identifiers.

In the instrument setup, the indicator does four things. It computes tickValue as TickSize times the master instrument's PointValue. It asks `JTAccountProcess` for the two derived values via `SetInstrumentInfo`. It then calls `Readys.Initialize` with the platform ID, provider, symbol, description, full name, expiry, tick size, tick value, exchange time, those two derived values, session ID, currency, instrument tick size and description. The communication library now has a dedicated answer for the hub's initialization request. That answer builds a `HandleInitializeEventArgs` with each value in its own field. It leaves the two fields after platformID null, sets `Sender` to the provider and `BaseSymbol` to the last argument, and forwards the tick value unchanged. I still need to check how `Initialize` itself packages these values.

I'm routing the indicator through that dedicated call with exactly the same argument list, so the values and their order stay put. Only the method name changes, and I don't need to reorder anything in this file. The parameter names on the receiving side differ from the values passed, for example expiry lands in exchangeID and exchangeTime lands in mmyy. That mapping is worth a second look. A test should assert that the hub receives `Sender` equal to the provider, `BaseSymbol` equal to the description, and a tick value equal to TickSize times PointValue.